When a save or read on the IDALI page throws, the "writing" progress window stays open behind the failure message, so the user is left with a stuck dialog. Separately, scenes that carry a colour temperature can remain masked and not show their CT value.

In OnSaveFunction_{index} and OnReadFunction_{index}, the catch block logs the error and calls SendOperationFailureAsync. It never dismisses the progress bar first. A failure, such as saving with the bus node selected when it has no short address, therefore shows "Operation failure" while the Wnd_WritingFloat window stays visible. The finally block probably does not close it either, so I still need to check it. The simplest fix is to await CloseProgressBar() in each catch before raising the failure message. Doing it there keeps the order clean: the progress window goes away, then the error dialog appears.

In the scene-loading branch that handles a real colour temperature, I'll set ColorTemperatureMask to false. A mask set by an earlier scene or read should not hide the value just written.

The test should select the bus node, run SaveCommand, confirm that "Operation failure" appears, click Ok, and then wait until no visible Wnd_WritingFloat remains.